Critical hits land slightly more often than a character's critical stat says. Most visibly, abilities with a critical chance of 0 can still crit now and then. Each ability's crit roll, including both the small and big bursts of EdnaPyroStorm, should match the stated percentage exactly, so the stat means what it says.

Both crit checks in EdnaPyroStorm, the per-tick burst and the final big burst, roll `Random.Range(0, 100)` and compare with `<= critical`. The arguments are int literals, so this is probably the int overload. It returns 0 through 99, and the result is then stored in a float. With `<=`, a whole-number critical of N matches N+1 outcomes. So 0% still crits on a roll of 0, and every value is one point high. Switching to strict `<` makes N match exactly N outcomes. At 100, every roll of 0 to 99 is still a crit. I keep the roll as it is and only change the comparison. Widening the range or adding 1 would make the other call sites harder to keep in line.

The same `<=` pattern appears in the other skill scripts and in GameUtility's area damage. I apply the same fix there so every skill rolls crits the same way. Any remaining crit rolls elsewhere in the project still need a look. A test should pin that critical 0 never crits, critical 100 always crits, and that a mid value such as 25 crits on rolls 0 to 24 but not on 25.